Enumerating a TreeNodes collection currently yields raw COM tree nodes, not the wrapper TreeNode objects that callers get elsewhere. Callers iterating with foreach should receive wrapped TreeNode items so they can use the collection consistently with the rest of the wrapper API.

Right now TreeNodes.GetEnumerator takes m_Impl.GetEnumerator() and hands that COM enumerator straight back, and the doc comment says so: errors are not converted and items are raw COM nodes. Anyone doing foreach over the collection gets unwrapped ITreeNode objects, which breaks the wrapper's contract of never exposing the underlying COM types. The fix is to walk the COM enumerator, wrap each Current (cast to ITreeNode) in a new TreeNode, collect them into an ArrayList, and return that list's enumerator.

A lazy wrapping enumerator class would avoid the upfront copy, but it means a new type for little benefit. Copying eagerly also means later changes to the COM collection are not reflected during iteration. Exceptions raised by the COM enumerator still are not converted, so the comment should say that. A test should confirm that every enumerated item is a TreeNode, that the count matches, and that an empty collection produces an empty enumeration.